When a job ID is too long to fit on one printed line, the printout should wrap it inside the paper rather than letting the text run past the right edge and get clipped. The print test does not check this today. It should pin the behaviour down by checking where ink lands in the print preview, so that a regression in wrapping is caught.

The print test drives Print Preview through the `preview` helper. The helper reads the private `page_infos` field of `PrintPreviewControl` by reflection, counts the pages, closes the preview and returns that count. The count tells me nothing about where text falls on the page. To check that a long job ID stays within the paper, I need to look at the rendered pixels of the first page. I give `preview` an optional `Action<Bitmap>` callback. It receives `infos[0].Image` before the form closes, so existing callers are unaffected, and the new case can scan the bitmap itself without a second helper that duplicates the reflection and wait logic.

For the check, I set `txtJobID` to 150 'W' characters, which are wide and certain to overflow a line. I then scan the right-hand strip of the page. Dark, mostly opaque pixels (alpha above 128, brightness below 0.5) in the band from 88% to 96% of the width show that the text does reach near the margin. Dark pixels from 96% to the edge would mean it spilled off. The test asserts ink in the first band and none in the second. The exact thresholds are probably tied to the page layout's margins and may need a look if those change. The bitmap also needs `System.Drawing` imported for `Bitmap` and `Color`.